In the radar chart renderer, two methods that draw value labels name their local text element `_textTitle`, even though it holds a label and not a chart title. This misleads anyone reading or changing the rendering code, especially when actual title-drawing code sits nearby. The variables should be named for what they hold, with no change to the rendered output.

Two methods build an SvgText for a value label and then add it to the SvgGroup's children. One is the method that draws the max value label, using the OPTION_LABEL_VALUES_MAX_FILL and OPTION_LABEL_VALUES_MAX_FONT options. The other is Draw_ValueLabels. Both store that element in a local called `_textTitle`, probably copied from title-drawing code. The name suggests the element is a chart title, which it is not. That makes it harder to tell label code from title code when searching for one or the other.

I'll rename the local to `_textLabel` in both methods and update each use in the following g.Children.Add call. The initializer values stay as they are: Text, TextAnchor, FontFamily and the rest. I'm not extracting a shared helper for the two near-identical blocks. That would widen a pure readability fix, and the max label builds its colour and font from options while Draw_ValueLabels receives them as parameters. The variable is local, so no other file depends on it. No behaviour changes, so the existing rendering tests, if any, should produce identical SVG output. A test only needs to confirm that the generated label text elements are unchanged.